The ad base class `ag` no longer compiles. Its progress event type, its four callback fields and its extra-parameter map are declared with type names that resolve to nothing. Its setup and release methods also carry names that differ from what callers invoke. On top of that, the downloader that reads an `ag` instance expects state the class does not have: an address, a file name, a timeout, byte counters, a stop flag and response and error callbacks. I want `ag` to build again and to offer exactly what its callers and the downloader use, with no change to how existing ad setup behaves.

Today `ag` declares `progressEventType`, `nextDelegate`, `iTweenDelegate`, `onProgress`, `failDelegate` and `adFailType` with the types `_fD4903q`, `raX9X_5G`, `SLKcg9wb`, `Kolv1f70`, `SUZaGoSJ` and `CwBFLrlZ`. None of these resolve to anything, so every method that mentions them fails too. That includes `Init`, `SetAdId` and `SetAdInfo`. The names alone are unclear, so I infer the types from how the values are used. The event type needs a small enum with a default; I'll call it `ServerEvent` with `GET` and `JSON`, so `default(ServerEvent)` stays a sensible no-argument value. The callbacks become plain delegates. One takes a `float progress` because it is the progress hook, and the others take no arguments. The extra-parameter argument becomes a `Dictionary<string, string>`, which is why I need the `System.Collections.Generic` import.

The second need is the downloader, `kO7MVji2`. It reads download and HTTP state off the ad object: an address, a file name, a timeout, total and downloaded lengths, a processed fraction, a stop flag, and callbacks for response, error, end of download and the HTTP result as `(bool, string, int)`. That last callback matches the shape the bid handler `w2i7gvwF` in `HRnh9Nmw` consumes. The address and file name are the two strings `Init` already stores as `adId` and `adGroupId`. I could add separate `url` and `fileName` fields and copy into them during setup. That would leave two copies that can drift whenever `SetAdId` or `SetAdInfo` rewrites `adId` alone. So I'm making `url` and `fileName` read-only expression properties over `adId` and `adGroupId`. A side effect is that changing `adId` through either setter also moves `url`, and I want that. `timeout` starts at 20000; I'm treating it as milliseconds, but I still need to confirm that against how `kO7MVji2` uses it.

Third, the callers invoke the setup and release methods as `no6PQHO4`, `_QUNsSZV`, `GSBKisip` and `LpnbQIEU`, not `Release`, `SetAdId`, `SetAdInfo` and `Init`. I'm renaming the virtuals to match and keeping their bodies and defaults. Omitting `adFailType` still resets it to null. `GSBKisip` still leaves `adGroupId` and the callbacks untouched. `LpnbQIEU` still overwrites every callback, so anything left out becomes null or default. Any subclass that overrides the old names will need the same rename, and I still have to go through them.

The edge cases follow from the property approach. `url` is null until `LpnbQIEU`, `_QUNsSZV` or `GSBKisip` has run, and `fileName` until `LpnbQIEU` has run. `fileName` stays whatever `LpnbQIEU` last set when only the id setters are used. The download counters start at zero, and `isStopDownLoad` starts false.

Alongside this, `HRnh9Nmw` gets its fields and events declared. Its pinger call goes to `UrlPinger.SendRequest`, and its saved-response key uses `QGGuQ4VS`. Tests should check that the class compiles with the four renamed methods. They should check that `url` and `fileName` follow `adId` and `adGroupId` after each setter, and that `LpnbQIEU` with no optional arguments leaves `progressEventType` at `GET` and the delegates null. They should also check that omitting `adFailType` clears an earlier map and that `timeout` starts at 20000.